While setting a drive route, two things go wrong with path units. Hovering over a destination before the first leg is clicked draws a preview path, but that path is never given back, so path units pile up with every hover until the pool runs low. And when a new leg is joined onto an existing route, the earlier units end up pointing past their successor instead of at it. The route loses units from its chain and leaves them held by nothing. Hover previews should cost nothing once drawn, and every unit of a joined route should stay reachable from the route's start.

When drivePath is 0, a click makes the new path the route. On a hover the code draws it with DrawPathMesh in orange and then simply drops it. It is never handed back to pathManager, so each hover leaks a created path. The comment calls it "unowned", and that is the problem: nobody owns it, so nobody frees it. I release it right after drawing, in that same hover-only block. The clicked case still keeps the path as drivePath. The comment should then say the hover draws the path and releases it.

The second fault is in the switch that rewires drivePathUnits when legs are merged. In cases 2, 3 and 4, a unit's m_nextPathUnit is set to the successor's own m_nextPathUnit, not to the successor's index. That skips a unit. Since the last unit is about to get m_nextPathUnit = 0, the skip usually cuts the chain right there. The skipped unit is still created but held by no one, and the route loses its last positions. The fix is to point each link at the unit index itself: drivePathUnits[Count-1] in cases 2 and 3, and Count-2 then Count-1 in case 4. Case 3's m_positionCount increment and the final m_nextPathUnit = 0 stay as they are. I'm not adding a new linking helper. The switch already names each index explicitly, and a single-value fix in place keeps the per-case intent readable.

Edge cases are the short routes. Case 4 reaches back to Count-3, so it assumes at least three collected units, and I leave that guard to the existing case selection. Releasing on hover must come after drawing, because the mesh reads the units while it builds.

The test should pin down the unit count. It should count created path units and subtract every unit reachable from driveVehicle.drivePath and from each live vehicle's m_path. After hover previews and multi-leg routes, that difference should be zero. Walking the route's chain should also return every leg's positions in order, ending at the arrival building.